The polar array verb handles a full 360° turn correctly. For a partial arc, such as 180° with several copies, it leaves the last copy short of the end angle, so the arc never reaches its endpoint. Arcs should run from start to end inclusive, and full turns should keep their current spacing.

Today each copy is rotated by angle * i / count, with i going from 0 to count - 1. For a full circle that is right, because the copy that would land at 360° would sit on top of the original, so count equal divisions is what we want. For an arc, the same formula puts the last copy at angle * (count-1)/count, so it stops one step short of the endpoint the user asked for. Dividing by count - 1 when the angle is less than a full turn puts the final copy exactly on the extreme.

I compare the absolute angle against 2π with a small tolerance, because the angle comes from degrees through floating-point conversion. When count is 1, count - 1 would be zero, so I keep count as the divisor in that case. Angles of 360° or more, and negative full turns, keep the old behaviour. A test should check that 180° with 3 copies gives 0°, 90° and 180°; that 360° with 4 copies gives 0°, 90°, 180° and 270°; and that a single copy is left unrotated.